Two effect bugs need fixing. An FxContainer set to run once plays its children a second time when its time ends within a frame rather than exactly on a frame boundary. Finishing all effects early with DoneEffects does not finish a container's children when that container was still waiting in the queue. Separately, FxShiver resets the object's depth to zero while it shakes. Each should behave as expected, and each needs a regression test.

In the container's Update, the LoopType.Once case currently falls through into the Loop case and calls SimpleFill when the repeat point is reached. The children were already queued at Start, so a container whose time runs out partway through a frame queues them again and the move's onComplete fires twice. The fix is to have Once break out of the switch. DoneEffects walks the effect list with foreach and calls Done on each entry. A container that has not started yet starts inside Done and adds its children to that same list. That either breaks the enumeration or leaves the children unfinished. Looping by index over effects.Count picks up the appended children, and ClearEffects still runs afterwards. FxShiver stores its start position as a Vector2, so z is lost, and the target `to` becomes start plus a 2D jitter. Keeping start as a Vector3 and casting the jitter keeps z intact.

The tests should check three things. A 0.45 container should run its child exactly once over 1.5 seconds and leave haveFx false. A queued container finished by DoneEffects should complete its child and leave the child's target position. A shiver should keep z at 5.